When the customer base-info interface call fails after a new account has been opened, the form clears the user code and cId. The next save then opens a second account for the same person. A retry should update the account that was already opened, not create a duplicate.

Right now, when OutputPersonBaseInfo returns a non-empty string, txtUserCode.Text is blanked and SelectRow["cId"] is set to "". The comment says this is deliberate: it sends the next save back into the new-account branch. But by this point the account has already been opened, and its code is held in strCCode1. Clearing it means a retry opens another account, and the first one is left orphaned. I will keep cId on the row, put strCCode1 back into txtUserCode, and update the comment. The error message and result = false stay as they are.

I still need to check that the save path really does branch on an empty cId or user code, so that keeping them sends a retry down the update path. I also need to check that strCCode1 is the code of the account that was just opened. A test should make the interface fail once and then succeed on retry, and confirm that exactly one account exists afterwards.